The state-machine behaviour that plays the portal's "end_approaching" sound when the Portal_40 state is entered fails to build. It passes a loop argument that the play-sound call does not accept. The sound should still play once at full volume, and the project should compile.

When the animator enters Portal_40, two things are checked: that the main camera's LevelSystems is enabled, that portalDirection is above zero, and nothing else. If both hold, a Script is attached to PortalObject and runs a Sequence containing a PlaySndMan. That PlaySndMan is built with the "end_approaching" sound from the camera's SndMan, volume 1, and loop: false. PlaySndMan plays a sound once and has no loop parameter, so the named argument does not resolve and the call does not compile.

The simplest fix is to drop loop: false. The argument only asked for the default behaviour, so one-shot playback stays the same. I don't want to add a loop parameter to PlaySndMan just to accept a redundant flag. I'll note this in the comment so nobody adds it back. I should probably check for other calls that pass loop to PlaySndMan. A test should confirm that entering Portal_40 with a positive direction plays the sound exactly once.